The grid-and-script control only shows a row's script when the selection moves. Nothing outside it can tell which database objects the user has picked in the grid, and it cannot react when a row is double-clicked. Hosts that want to attach a menu and toolbar of actions to this grid need a way to ask for the selected objects, to learn when a row is double-clicked, and to name the actions registered for the grid.

Right now the control adds its grid and script panes and, on SelectionChanged, calls ShowScript. It already has a dataSource, a FocusedRow and a GetTrlForRowObject delegate that maps a row object to its ITrl node. No method turns the grid's selection into nodes, so action handlers have nothing to run against. I plan to build those nodes here from pieces the control already holds, rather than have each host reach into the grid. The new method walks grid.SelectedRows and skips any index at or beyond dataSource.Rows.Count. That guards the new-row placeholder and any stale index. It also drops rows the delegate maps to null. When nothing yields a node, it falls back to the focused row. It returns null when there is no data source or no delegate, and an empty array when nothing maps.

For double-click I'll hook CellDoubleClick and ignore header clicks (RowIndex below zero). I'll raise a plain event with the control as sender, so a host can look up the selection itself. The InvocationPoint property only stores the name under which the host registers this grid's menu and toolbar. Wiring those up is the hosts' job and still needs a look. Tests should cover: multiple selected rows, the focused-row fallback, the null return, and no event raised for header double-clicks.